When a background texture's picture file is set to an absolute path without a drive letter, such as a Linux path like /root/..., it gets glued onto the application's startup folder, and the image then fails to load. Absolute paths like that should be used as given.

Today the PictureFile setter of BackgroundClass clears BackImage. If the value is not empty, it checks for a ":". A path containing one is loaded directly. Anything else is joined as Application.StartupPath & "\" & PictureFile. The colon check recognises any path containing a colon, such as a Windows drive path, not only drive paths. A rooted Unix-style path, or probably a UNC path, has no colon, so it falls into the relative branch and ends up mangled. The Try around the load probably hides the failure and just leaves BackImage empty. The tests now appear to run under Linux (the CUPS PDF queue writes to /root/PDF), so this case comes up.

The smallest fix is to keep the colon rule and also accept IO.Path.IsPathRooted. Existing drive paths behave as before, relative names still resolve against StartupPath, and an empty string still leaves no image. The doc comment needs updating to match. A test should set a rooted path with no colon and confirm that BackImage loads from exactly that location. It should also check that a relative name still resolves under StartupPath.